The device-details fragment subscribes to and unsubscribes from the scheduler's property-change notifications through a needless explicit cast to INotifyPropertyChanged. This clutters the code and hides what type the scheduler exposes. It should read plainly and keep the same subscription behaviour.

Right now the subscribe path first calls UnsubscribeDeviceScheduler, so a handler is never attached twice. It then attaches DeviceScheduler_PropertyChanged by casting ViewModel.DeviceScheduler to INotifyPropertyChanged, and the unsubscribe method uses the same cast. The cast is probably left over from when the scheduler's declared type did not expose PropertyChanged directly. If the property's type now declares or implements the event accessibly, the cast is redundant. I still need to confirm that the type exposes PropertyChanged publicly and not only through an explicit interface implementation, or it will not compile. This cleanup goes with similar ones elsewhere that drop redundant casts, such as the int casts around ConstraintSet sides and the column indices.

Behaviour should not change. The same handler is attached and detached on the same object, and the unsubscribe-first guard stays in place. A test should pin down that repeated subscription still delivers each change exactly once, and that nothing is delivered after unsubscribing.